After stepping over a statement, the debugger should list each value that the statement's calls returned, in call order. Today this is only checked for a trivial call. A statement whose calls are nested inside other calls' arguments, with arithmetic mixed in, needs the same guarantee: every return value appears, none are missed and the order is right.

The existing return-values test steps over a line that calls Nothing and expects a single "Worker.Nothing" entry with a null value. That leaves open whether return values are still collected when a statement evaluates several calls and an outer call takes an argument built from inner results plus arithmetic. This is the shape where operand-stack work sits between calls and could throw off how each return is caught. I add a Sum method to Worker in Source, computing Twice(Twice(a) + Twice(b) * 3 % 5 - a), so that the nested calls and the operators all sit in one statement.

The test enters Sum at IL offset 1, on a new Worker instance with arguments 3 and 4, and steps over once. It uses a unique target name through Interlocked.Increment on ourTargets. It should pin down the names, the values and their order. The inner calls return 6 and 8. The outer call gets 6 + 24 % 5 - 3, which is 7, so it returns 14. The expected sequence is therefore "Worker.Twice" 6, "Worker.Twice" 8, "Worker.Twice" 14.